The clone-action enum uses several names for one idea: ClearGenerateGuid, RegenerateGuid and CreateGuid all mean "give this column a fresh GUID on clone", and CopyFromSource means keep the value. The call sites should agree on one name per action, so this code builds and reads consistently.

EditableField decides two things from the CloneAction it is given. IsGuid is true only when the action is ClearGenerateGuid. The constructor starts _value with a freshly generated, shape-preserving GUID only when the action is ClearGenerateGuid and the original text is GUID-shaped; otherwise it keeps OriginalValue. Other view models test the same intent under different names. One compares against RegenerateGuid, another against CreateGuid and CopyFromSource. Now that the enum is being tidied to a single NewGuid member (and Keep for copy-through), ClearGenerateGuid no longer exists, so this file has to compare against NewGuid in both places.

I only rename the enum member and leave the behaviour as it is. A non-GUID original still stays unchanged with HasChanged false, and the GuidFormatHint handling is untouched. The comments here and in the dependency view models still mention the old names and probably need a pass later. Tests should pin down two things. A NewGuid field with GUID-shaped text gets a new value in the same format. A NewGuid field with non-GUID text keeps its original value.